The water-supply and drainage calculation window has two problems. Its title can show a mangled project name when the extension text also appears elsewhere in the file name. After the window closes, it leaves its COM message filter registered instead of restoring the previous one. Both should behave correctly.

The constructor calls CoRegisterMessageFilter(this, out oldFilter) and never uses oldFilter again. So once the form closes, the process still has this form registered as its COM message filter, and later COM calls may be routed to a disposed object. The simplest fix is to hook FormClosed in the constructor, right after registration, and put oldFilter back. A lambda captures the local directly, so I don't need a field or a separate handler. Restoring on FormClosed rather than Dispose ties it to the window's lifetime, which is what the registration depends on.

The title is built with fi.Name.Replace(fi.Extension, ""). Replace removes every occurrence, not just the trailing one. A name like "a.db.backup.db" would lose both ".db" parts, and an empty extension would probably make Replace throw. Path.GetFileNameWithoutExtension strips only the final extension and handles names without one. A test should check the title for a name where the extension string repeats, and for an extension-less path.